Listing a folder over FTP only works when the server answers LIST in MS-DOS style. Many servers, including the one our tests talk to, reply with Unix-style lines instead, and for those the current-level directory listing comes back wrong or breaks. The listing should handle Unix-style replies too: each item's name kept whole, spaces included, and subfolders reported as folders. A test should cover this.

Right now each LIST line in the directory-item parsing is cut at fixed MS-DOS columns. The first 17 characters are taken as the date, 24 are skipped, the next five are compared to "<dir>", and what is left after removing 15 more is used as the name. A Unix line such as "drwxr-xr-x 2 owner group 4096 Jan 1 12:00 sub" has nothing at those offsets, so the name and directory flag come out as garbage, and short lines like "total 8" can make Substring throw. The same block is repeated in two methods, so both need the fix. I branch on the first character. A digit means the existing MS-DOS path, which I keep unchanged. Anything else is read as Unix: split on spaces into at most 9 fields with empty entries removed, so the last field keeps any spaces in the name. The date is fields 5 to 7 joined. It is a directory when the line starts with 'd'. Lines with fewer than 9 fields, and the "." and ".." entries, are skipped. I'm leaving out symlink " -> target" handling for now.

The test starts the in-process FtpServerHost on a temporary root containing a subfolder "sub" and a file "my file.txt". It calls GetDirectoryInformationCurrentLevel and asserts exactly the two entries with the right directory flags, which pins down both names with spaces and directory detection. It accepts the server's own certificate through ServicePointManager, then restores the previous callback and deletes the temp folder in a finally block.